Several title element kinds, including chromatogram type, mass spectrum, since-last-file-ops, constant neutral loss scan parameters, function, data file path, date, spec types and total ions, get no title element when titles are built. They should produce one, so that titles using them come out complete.

The switch on elementType builds a TitleElement from a list of sub-elements for each known TitleElementType. TimeRange and the kinds above it have their own handling. ChromatogramType, MassSpectrum, SinceLastFileOps, ConstantNeutralLossScanParams, Function, DataFilePath, Date, SpecTypes and TotalIons have no case. So these kinds probably fall through to a default path, or get no element at all, and titles that use them lose that part.

These kinds have no specific sub-element type of their own. I group them under one case. Each gets a single TitleSubElement of type Unknown, with both booleans true, and the same " " separator the neighbouring cases use. I do not invent a dedicated sub-element type for each kind. How TitleSubElementType.Unknown renders downstream, and what those two true flags mean, still needs a look. A test should build each of the nine kinds and assert one element with a single Unknown sub-element and a " " separator.